There is no test showing that fallback rules made through the wrapper can be added to a font fallback rules collection and read back by index. The collection's Add takes the rule interface, not the concrete rule type, so an object the part created might not be accepted or might come back as a different object. I want a test that pins this down: items come back in order and are identical, and reading past the end reports the right status.

The test class already covers presentation and paragraph creation and walking an int collection through its enumerator. Nothing covers a collection whose Add parameter is an interface that a part-made object has to satisfy. For the font fallback rules collection, WrpCs_FontFall_C62FA05F has ctor_000_FontFallBackRulesCollection, call_000_Add taking a VariantArg, and btp_SqGetItem filling a PyObjectOutArg and returning a status. Rules come from WrpCs_FontFallBackRule.ctor_000_FontFallBackRule(start, end, font string). I plan a small static Rule helper. It builds the string argument with Host.StrArg, calls the constructor, and frees the string right after. That keeps the test body short, and it makes sure the temporary string doesn't outlive the call.

The test makes two rules with different ranges and fonts (0x0400–0x04FF Arial and 0x0590–0x05FF David) and adds each one via Host.ObjArg. Then it reads indices 0 and 1 with getItem, expecting status 0. Each result should be the same managed target as the rule that was added, checked with Assert.Same on Host.Target and not by equality. That identity is the real claim: no copy and no rewrap. Last, reading at made.Length must return 2, the past-the-end status, so the bound is fixed too. I'm calling the entry points through unmanaged Stdcall function pointers, which matches how they are exported. The example program gets a matching demonstration, and the SVG spline builder gets a similar interface-argument check.